Burning hits no longer compile against the new player network component. The burn code still calls a generated-style wrapper to trigger the burning visual effect on the target, and that wrapper doesn't exist on the component. Burn damage and its visual should keep working once the networking code is reorganised.

Today the burn branch in GameCoreFunction adds a Skill_DoT modifier named "Burn", spreading the total damage over t seconds at one tick per second. Then it tells clients to show the burning effect through PlayerData.LOCAL_PLAYERDATA.PlayerNetwork.CallRpcBurningEffect(target, flag). It passes false when the DoT is applied and true in the other branch. PlayerNetwork is now a plain NetworkBehaviour in which message methods are declared as Rpc methods. The other callers, such as PowerUpLoot, invoke RpcPlayGlobalGameSound and RpcPlayGameSound directly, so the CallRpc form no longer fits. I'll call RpcBurningEffect directly instead and keep both boolean arguments unchanged.

I still need to confirm that PlayerNetwork declares RpcBurningEffect with a (GameObject, bool) signature. This code runs on the server, and I should check that it is valid to route through LOCAL_PLAYERDATA there, since on a dedicated server that reference is probably null. A test should check that a burning hit still triggers the effect with the right flag in each branch.